When the host example stops a game at the -seconds simulated-time limit, it only prints a message. The game never gets the end-of-program handling that a real quit gives it, so work done at shutdown, such as keeping the applied resolution for the next start, is lost. Reaching the limit should end the game the same way a quit does.

Today the host registers the scenes, loads the first one, calls Headless.RunUntil with a condition that is never true and the seconds limit, and then prints one line. A ternary on Headless.QuitRequested picks either "The game quit." or "Stopped after N simulated seconds." When the game quits by itself, Application.Quit has already run. When the time limit ends the run, nothing signals shutdown. Whatever the headless layer does on quit, which probably includes keeping state like the applied resolution, never happens. I'm replacing the ternary with an if/else. The quit branch stays as it is. The timeout branch prints its message and then calls Application.Quit. I keep that call in the host and don't have RunUntil quit on timeout, because tests use RunUntil too and shouldn't quit every time it returns. The comment at the top needs updating to say the limit ends the game as a quit does.

The test that checks the settings after a fresh start should also check that the applied resolution survives a quit. It would call Application.Quit, then Headless.Reset, restore persistentDataPath, and assert that Screen.width matches. Whether Application.Quit stores the resolution is decided in other files, and I still need to confirm that in the headless layer.